When the label designer closes with unsaved edits, it asks "是否保存打印样式？", but answering Yes only lets the window close and nothing is saved. Answering No blocks the close altogether. Users expect Yes to save the template and then close, and No to close without saving. A template that was renamed should also keep saving under its new name, not the old one.

Today the closing handler checks `designer.Dirty` and shows a Yes/No box with No as the default. Yes sets `e.Cancel = false` and No sets `e.Cancel = true`, so the handler never saves. It also traps the user: the only way out is to answer Yes and throw the edits away. The fix is to call the existing save path, `saveTemplateToolStripMenuItem_Click`, when the answer is Yes and never cancel the close. Reusing it keeps one code path for saving instead of a second copy in the close handler. Because that save writes under `templateName`, the rename handler must also set `templateName = sNewName`, and only after the controller reports success, just as it already does for the grid cell. Otherwise, after a rename, a save on close would probably write under the stale name.

The test should insert a control, mark the designer dirty, and close the form while answering Yes. Saving may raise the name-input dialog, so the test has to answer that too. It should then check that the form is disposed and that "黄金标签" reloads with 4 controls in detail cell 1. The test helper's MessageBox handling should also find the Yes button by its text, in case its DialogResult does not match, so the Yes answer actually gets clicked.